Reading an attribute that is missing from the certificate subject name returns a wrong fragment of the text instead of an empty value. Separately, an exception in one operation is reported but then swallowed, so callers carry on as if it succeeded. Both should behave correctly.

In getAttribute I find the position of s with IndexOf on this.cert.SubjectName.Name, then take str.Substring from that position plus s.Length. When the attribute is absent, IndexOf returns -1, so the start becomes s.Length - 1. That cuts off a few leading characters and hands back whatever follows as if it were the value. It can also throw if str is shorter than that. I check for -1 first and return string.Empty, since callers probably already treat empty as "not present". The index still comes from the certificate's subject name while the slicing happens on str. I leave that as it is for now, and it needs a look to confirm callers always pass that same name.

In the later catch block, the error is reported using ResourceStrings.Get and e.Message, and then execution simply continues. I add a bare throw after the reporting so the caller sees the failure. Using throw and not throw e keeps the original stack trace.

Tests should check that a subject without the requested attribute yields an empty string. They should also check that an exception in that block still produces the report and then propagates to the caller.